The default-value logic for data windows misbehaves in several ways. A date string that cannot be parsed comes back as a meaningless date instead of the text that was given. A formula naming a control that does not exist crashes instead of resolving to an empty value. Control disposal handlers pile up each time defaults are applied. The "not found" and debug message boxes leak an owner form every time. Conditions using less-than or greater-than compare numbers as text, so 10 sorts before 9. All of these should behave correctly.

Start with date conversion. The code tries `DateTime.ParseExact` with the "ddd MMM d HH:mm:ss yyyy" pattern and swallows any failure with an empty catch, then returns `dt` regardless. When parsing fails, `dt` holds whatever it was set to before the try, probably a default date, and that value flows on as if it were real. The caller gets a bogus date with no sign that conversion failed. Returning `strval` from the catch matches what the method already does on its non-date path, so a failed parse leaves the value as the original text.

In the loop that substitutes control references, `ControlHelper.FindControlByName` can return null when a formula names a control that is not on the data window. The result goes straight into `mHashOfControlsThatHaveBeenLoaded.ContainsKey` and `aDW.LoadControl`. A null key most likely throws there, and if it doesn't, `LoadControl(null)` probably does. Other resolution paths in this file already treat a missing control as the empty literal `''`. I'll do the same: replace the reference with `before + "''" + after` and `continue`, so any later references in the string still get resolved. I'm choosing a silent empty value over a message box because this loop may run often, and the explicit lookup paths already show the "Unable to find source control" message.

Both `ApplyDefaultsIfApplicable` and the method that wires up `sourceCtr` attach `Ctr_Disposed` to a control's `Disposed` event every time they run. Defaults can be applied to the same control more than once, so handlers accumulate and `Ctr_Disposed` fires several times on disposal. Unsubscribing just before subscribing keeps exactly one handler attached. Removing a handler that isn't attached does nothing, so the first call is unaffected. I'd still like to check `Ctr_Disposed` itself to see whether running it more than once ever caused visible trouble.

The message box calls each build a `new Form() { TopMost = true }` as owner and never dispose it. That leaks one window handle per message. Wrapping the owner in a `using` block disposes it once the modal box closes, and the user sees the same thing as before. This applies to both "Unable to find source control" messages and to the Ctrl+Right-Shift debug dump of `jsParsed`.

The comparison fix is the one that changes results. When building a condition, any `Lhs` or `Rhs` that parses as a decimal gets wrapped in single quotes, so the script compares strings. That's fine for equality but wrong for ordering: '10' < '9' comes out true. I'll skip the quoting when `srcRow.OPERATOR` starts with "<" or ">", so numeric operands stay numeric. One thing to check: "<>" also starts with "<", so not-equal will compare unquoted numbers. That should still work numerically, but it is a behaviour change for that operator. I also need to confirm `OPERATOR` is never null in the data, because `StartsWith` would throw on null.

Tests should cover several cases. An unparseable date string should come back as the original text. A formula with a missing control name should resolve to `''`, and other references in the same formula should still be replaced. Applying defaults twice to a control and then disposing it should invoke the disposed logic exactly once. A ">" rule comparing 10 with 9 should evaluate as numerically greater, and an "=" rule on numbers should behave exactly as it did before.